When a document is opened, the plugin rebuilds its stored data (film gate, saved views and so on) from a binary chunk in the file. Today that read accepts whatever types the chunk names. The read should only ever produce the types the plugin's data actually holds, and stop with a clear message on anything else.

At the moment the document read takes the byte array from the archive, hands it to a plain BinaryFormatter and casts the result to CephalopodPluginData. Nothing limits which types the formatter resolves, so the chunk itself decides what gets built. I want to give the formatter a SerializationBinder that accepts a fixed list: CephalopodPluginData, FilmGate, SavedView, SavedView[], Point3d, Vector3d and Guid. Any other name throws a SerializationException that names the offending type. I match on the type's full name and ignore the assembly name. That way files saved by an earlier build of the plugin, or under a different Rhino version, still bind.

The list has to cover every type reachable from CephalopodPluginData's fields. Arrays need their own entry, which is why SavedView[] is listed. If the class holds a generic collection or some other field type, that must be added too, so I need to check those fields. Primitives and strings probably never reach the binder. I also need to look at what the caller does when the exception is thrown, so that a rejected chunk doesn't bring down the document open. A test should round-trip a document with saved views and a gate, and confirm that a chunk naming a foreign type is refused.